When several cell maps are overlaid, a cell that one map does not cover still gets that map's default value in its region's value list. The region values should list only the maps that actually cover the region, so the result matches the style keys the sheet serializer builds, which name only covering ids.

As each layer is added to pp<T>, every existing region is split into the part the layer covers and the leftover part in rest. Today the leftover part gets a new list built from part.Key with layer.DefaultValue appended. So every region ends up with one value per map, and an uncovered map contributes its default. The serializer treats a map that does not cover a region as contributing nothing, so these default entries make keys that do not line up with its style keys. They also make regions that differ only by a default value look different.

The fix is to keep part.Key unchanged for the uncovered remainder, and I am updating the summary comment to say so. I should check whether that list is shared with the covered branch and mutated later. If it is, the lists alias each other and I need a copy. I also need to look at how callers of d index the values, since position no longer equals map order. A test should overlay two partially overlapping maps and pin down that cells covered by only one map get a single value. It should also check that cells no map covers stay out of every region.